Image export has two faults. When the input image format is resolved to a file extension, no entry ever matches, so the extension stays empty. Also, the bitmap rendered from a control for the printable document can fail or come out corrupted once its source stream is closed. Both should work reliably.

The extension lookup walks the list from CString.ToArray1DString_ImageFormat() and compares each entry with formatoImagemEntrada.ToString() using a case-sensitive Equals. The entries are probably lowercase, while the format's ToString probably has a leading capital. So the loop never breaks out and strExtensaoImagemSemPonto stays string.Empty. I'll lowercase the format name before comparing and keep the matched array entry as the extension. A case-insensitive comparison would also work, but lowercasing matches what the array seems to hold. I should check that every entry in that array really is lowercase.

In the control-to-image path, bitmapImage is built with new Bitmap(memoryStream) inside the using block. It is then used after the stream is disposed, and GDI+ can still read lazily from that stream. I'll load a temporary Bitmap while the stream is open and copy it into a new Bitmap, which has no tie to the stream. Then I'll dispose the temporary one. A test should render a control, build the FixedDocument, and confirm the image draws without error. Another should confirm the lookup returns a non-empty extension for a known format.